Watchdog edits in the module configurator are sometimes silently lost. If I type a new watchdog value, leave the box, and click back into it before the value has gone to the device, leaving again without typing drops the pending edit and nothing is sent. Any field changed while a device write is in progress can also be lost. Loading a saved configuration should also put the watchdog text back exactly as it was saved, not only when it parses as a 16-bit number. Every edit should reach the device.

Today the Enter handler for watchdogTxt sets Data.WatchdogState to Blocked, so the polling reader does not overwrite the box while I type. It also stores the current text in oldValue, and Leave compares against that to decide whether anything was edited. The trouble is re-entry. If the state is already Changed because an earlier edit has not been sent yet, Enter replaces Changed with Blocked and records the edited text as oldValue. On Leave the text matches and nothing counts as edited, so the pending value is dropped. I want Enter to set oldValue to null in that case. The Leave comparison then probably treats the field as edited, and I should check that Leave copes with a null oldValue.

The write loop has a similar race. For each field in Changed state it writes to the device and only then sets the state to Unblocked. If a UI handler marks the field Changed again while WriteDevice is running, that mark is overwritten by Unblocked afterwards. The while condition then never sees it. Setting Unblocked before the write means a new Changed survives and the loop runs another pass. The values are read from Data after the reset, so the latest value is what gets sent.

ReadConfiguration currently parses the Watchdog element with ReadElementContentAsInt and Convert.ToUInt16. Text that is not a number or is out of range makes the whole load fail. I want to read it as a string and put it in the box unchanged, so the box shows what was saved. Validation then happens where typed input is already checked. The doc comment on that method needs to say the watchdog is read as text and drop UInt16 from the range errors. The comment on the send loop should also describe the new order.

The same Enter, send-loop and ReadConfiguration code exists in each output module, so every copy needs the same fix. A test should enter, edit, leave, re-enter and leave again without typing, and check that the value is still sent. It should also mark a field Changed during a write and check that the loop sends it again. Finally, it should load a configuration whose Watchdog text is not numeric and check that the box shows it unchanged.